Transfer-ticket (调库票) queries fail or return wrong results. The from/to warehouse names are read from a 仓库 table with a 名称 column, but the warehouse data lives in Lib with a 仓库名称 column. Also, a search by date, status or warehouse ignores its filter and lists every ticket. Both the search list and the warning list should show the correct warehouse names, and searches should honour their conditions.

Both Piao_To queries in this class look up warehouses in 仓库.名称. SelectPiaoInfoByCond joins 仓库 twice as aliases 仓库1 and 仓库2. The warning-list query uses correlated subqueries for 库1 and 库2. Warehouses are actually stored in Lib, keyed by 仓库ID, with the name in 仓库名称, so both queries need to point there. SelectPiaoInfoByCond has a second bug. It injects the caller's condition with strSql.Replace("1=1", cond), but its WHERE clause never contains "1=1". The replace does nothing, so every condition is silently dropped.

I'll append "and 1=1" to that WHERE clause so the existing replace has a placeholder to substitute, rather than changing the calling convention. I'll keep the aliases 仓库1 and 仓库2 because the query form now filters on 仓库1.仓库ID and 仓库2.仓库ID. With Lib joined twice, an unqualified 备注 is probably ambiguous, so I'll write it as Piao_To.备注 in the join query. The subquery version can keep a bare 备注 because Lib isn't in its FROM list. A test should check three things: a date or warehouse condition actually narrows the results, 从仓库 and 到仓库 show the Lib names, and the warning query's 库1 and 库2 resolve.